In the code that builds an image file name from the current time, the variables holding the hour are called iTime and sTime. Next to iMin and iSec, that naming is misleading. They should be named for what they hold, and the saved file names must not change.

Right now the code reads mDate.Hour into an int called iTime and formats it with "00" into a string called sTime. It does the same for minutes and seconds, then joins the three into fdate to form an HHmmss name. Only the hour pair has a vague name, so a reader has to work out that "time" means "hour". I'm renaming them to iHour and sHour to match iMin and iSec.

I could collapse the three parts into one mDate.ToString("HHmmss") call, but I want a pure rename that is clearly behaviour-neutral. The hour is still formatted with "00", so midnight and single-digit hours keep their leading zero. The existing comment about images created in the same second sharing a path is a separate issue, and this cleanup does not touch it. A similar rename in another file (retu to frame) is probably part of the same tidy-up. A test should check that a fixed time such as 09:05:03 still produces "090503".